The booster tests carry their own private helpers for three things: finding which screen is current, waiting until the game board has stopped moving, and tapping the centre of a board cell. Other test classes now need the same steps. The rotation test, for one, should open a level and check that the board's layout changes on a turn to landscape and comes back on a turn to portrait. These steps should live on the shared phone fixture so every test class drives the game the same way, and the booster tests should use the shared versions.

Today the booster test class defines three small helpers of its own. `Screen()` reads `ScreenManager.updateableGameScreen` through `phone.Run`. `Settle()` looks up the non-public `IsBoardQuiet` method on `GamePlay` by reflection and calls `phone.Until` until that returns true and the private `canSetMoveindexMatrix` field is false. `TapCell(row, col)` asks `GamePlay.CellCentre` for the cell's centre on the game thread, then taps that point. They work, but nothing outside this class can reach them.

I need them elsewhere. The rotation test in the phone events tests is going to start a level and compare `GamePlay.leftGap` and `upperGap` in portrait and landscape. That only means something once the play screen is showing and the board has come to rest. Copying `Settle` into a second class would give two copies of the reflection over `IsBoardQuiet` and `canSetMoveindexMatrix`. They would drift the first time the idea of a quiet board changes. The phone fixture already owns `Run`, `Tap` and `Until`, and every test class gets it, so the three helpers belong there as `Screen`, `Settle` and `TapCell`. I'm also adding a `Play(level)` step for tests that just want to be in a level.

I'm not moving the booster class's other helpers. `Private` stays: `Play` no longer needs it, but the pets check still reads `_list_of_pets` through it. `SetBoard`, `TapBooster`, `TapSlot` and `Buy` stay too, since they are tied to the booster panel's layout. The booster `Play()` keeps its tap at (240, 580) and its assertion that `GamePlay.Instance` is current, then defers to `phone.Settle()`. Every call site changes only its receiver: the retry after `ReInitialize`, the shop checks on `PowerAddScreen` and `LevelPage`, the hammer, bomb, rocket and colour-blast taps, and the toy-drop test.

The settled condition is the delicate part. The fixture's version has to wait for exactly the same two things the booster class waits for: the board quiet, and the move-index flag cleared. If it waited only for the board, a test could tap while the move matrix is still being rebuilt. `TapCell` must keep computing the centre inside `phone.Run`, because `CellCentre` depends on the gaps that rotation now changes. A centre computed once and cached would go stale after a turn. The hammer test turns `ScreenManager._instance.Enabled` off around its tap. `TapCell` should do nothing beyond a single tap, so that the swing still runs only through the test's own steps.

Shared state matters more once several classes play levels on one phone. The rotation test records `MainPage.LevelNumber` before it plays and restores it at the end, then goes back to `MainPage`. The Facebook tests, changed alongside, snapshot and put back the save rows, level and coins in `Dispose`. They also stop the old profile tracker on each fresh launch, so earlier tests' state does not leak into later ones. Separately, the rocket blast stops sparing a power piece on its own cell. `DeleteBlockFromList` fires any power piece it hits, and its comment drops the own-cell exception. The booster test where a rocket under the bomb fires along its row should still hold.

For verification, the booster tests should behave exactly as before: the same goal counts, move counts and shop outcomes, now reached through the shared helpers. The rotation test should pin down three things. The device size becomes 800 by 480 in landscape. The board gaps differ from portrait. They return to the recorded portrait values after turning back.